The IM111, I210 and XM112 instrument test suites cover linearization graphs and tables and online upload. They do not cover the workspace tree's screen-opening behaviour. Nothing checks that selecting the Modbus monitoring node and the chart node opens the monitor and chart screens. Nothing checks that Comunicação offers the online dialog when offline and the download/upload screen when online. Nothing checks that Animação › Novo creates a screen that appears in the tree and is saved in TelasDef. We want one shared scenario that checks all of these, run for each of the three instruments, so a regression in any of these paths is caught.

IM111Tests already holds shared helpers such as Graph, Table and OnlineUpload, which the I210 and XM112 suites call with their own model number, file item and tree accessor. The screen paths of the workspace tree are the gap. I'll add another Friend Shared helper in the same style. It takes the model, the new-file item, the short instrument name used in form names, a Func returning the TreeView and a Func returning the Novo menu item. The funcs are needed because XM112 reaches its tree through frmXM112_Explorer.trwXM112Config rather than Tv, and each explorer has its own MnuNovo.

The scenario goes in this order. Select nMonitoringModbus and nGrafico and expect no dialogs. Then assert that frmmonitoracao and frm<m>_Chart are open. Offline, selecting nCommunication should raise exactly one dialog whose text starts with frmOnline's title, which I cancel. For Animação I select the node, click Novo, and answer the frmScreenPropriedade dialog by filling txtName and txtComentario and pressing cmdOk. Any other dialog goes to the default Answer.

The assertions check two things. The first child of nAnimation carries the new name. Reading TelasDef at Indice 0 gives the same Nome, which pins down persistence and not only the tree update. I close gstrucPropTela(0).frmTela afterwards so it doesn't linger. Then I go Online with download and select nCommunication again. RunQueue is needed because the Dwl_Up screen probably opens through the queued message path, not synchronously. After that I assert frm<m>_Dwl_Up is open. CloseFile and the Instrument Using block handle teardown. The helper runs as a Fact per instrument: 22 for IM111, 27 for I210, 24 for XM112.